Inside the node-press handler, the loop over `main.graph.Nodes` uses the throwaway names `tmp` and `tmpobj` for two different objects. One is the entry from `main.Menus` and the other is the scene object found by name. That makes it easy to color or scale the wrong one. Rename them so each name says what it holds, and keep the behavior exactly as it is.

For each name in `main.graph.Nodes`, the loop fetches `main.Menus[name]` into `tmp` and `GameObject.Find(name)` into `tmpobj`. It activates the menu of the pressed node and deactivates the others, resetting their scale. When `canbeplay` is true, it sets the sprite color on the scene object and the TextMesh and LineRenderer colors on the menu. Each of these calls depends on knowing which variable is which, and `tmp` versus `tmpobj` does not say. I'll rename them `menu` and `node`. The same loop in GameGraphNode also names the found object `tmpobj`, and it becomes `node` there too, so the naming stays consistent. The other `tmp*` names nearby, in HowToMenu and HradwareEvents, get the same treatment.

This is a pure rename. No lookup, condition or call changes. The existing comment still holds: `main.Menus` must have an entry for every graph node, or the lookup throws. `GameObject.Find` can also return null, which isn't handled now and still won't be. A check only needs to confirm that the pressed node's menu shows, the other nodes reset to scale 1, and the active colors and sound behave as before.